SimpleProfiler XML files that begin with an XML declaration, or with a comment before the root element, are rejected. Detection reports them as not SimpleProfiler data, and loading throws "is not valid SimpleProfiler data". Such files should be recognised and loaded like any other.

Both the detection routine and the loader take the root with doc.FirstChild and compare its Name to "SimpleProfiler". FirstChild is the document's first node, not its first element. A file that starts with an <?xml ...?> declaration, or a comment ahead of the root, therefore hands back the wrong node. Detection returns false, and loading throws InvalidDataException even though the file is well formed. DocumentElement is the right property: it always returns the root element, whatever comes before it. I could instead loop over ChildNodes looking for the first XmlElement, but that only rebuilds what the DOM already gives me.

If a document has no root element at all, Load would probably throw first. In detection the catch still returns false. The rest of the loader walks down from top, so it should be unaffected. A test should load a SimpleProfiler file that starts with an XML declaration and check that it is detected and loaded. The existing testdata/simple_profiler.xml may or may not have a declaration; I need to look.